The OrgDiagramViewModel code under RelationshipDepict.ThinkingMap is now spread across several partial files. This one no longer matches the others. It still imports EvroNix.AttachFileManage, which it may no longer need. Some types are written with full namespace paths while their casts use short names. It also lacks the imports the sibling parts use, so names like TemplateModel can resolve differently or become ambiguous. I want this file to resolve types the same way as the other parts and to build cleanly. Description editing, description deletion and quote removal must behave exactly as they do now.

Right now this part of OrgDiagramViewModel mixes two styles. In DeleteDescriptionCommandExecuted, the description edit handler and RemoveQuoteCommandExecuted, the text node is named in full as RelationshipDepict.Dto.TextInfoModel. In the popup and description handlers, the view model variable is declared as Telerik.Windows.Controls.Diagrams.OrgTeamViewModel, but the value is cast with the bare name OrgTeamViewModel. If the bare name and the qualified name ever point to different types, that declaration breaks. Probably OrgTeamViewModel is not declared under the Telerik namespace at all, which would make the qualified form wrong outright. I'll confirm where it lives.

The other parts of this partial class have not settled on one import set. All of them import Miverio.IA.Client.Windows, but only one imports RelationshipDepict.Import and pins TemplateModel to RelationshipDepict.Dto.TemplateModel with an alias. Once RelationshipDepict.Import is in scope, a bare TemplateModel probably becomes ambiguous, which is why the alias exists. I'll give this file the same imports and the same alias as that part, so the two see identical names. I'll also drop EvroNix.AttachFileManage, since nothing here seems to need it. A sibling file drops it too, along with RelationshipDepict.Model and a few others.

With the imports aligned, I can shorten the qualified type names to TextInfoModel and OrgTeamViewModel. That matches how the sibling files already write them, for example where one casts Content to TextInfoModel before setting IsHidden. I prefer aligning imports over the alternative of qualifying every reference in full. Full qualification is what already drifted here: one half of a declaration was qualified and the other was not. I still need to check two things about the bare TextInfoModel: that it resolves to the Dto type from this file's imports or enclosing namespace, and that RelationshipDepict.Import does not bring in a second type with that name. If it does, TextInfoModel needs an alias like TemplateModel's.

One assignment needs care. The handler puts nodeShape.Content as OutlineViewModel into a variable declared as OrgTeamViewModel. That compiles only if OutlineViewModel converts to whatever type the bare OrgTeamViewModel resolves to. So after the change, the declared type must still be the same type it was before, and the fallback path must still compile. The null handling stays as it is: an early return on bad args, vm?.Content, and a null description treated as empty.

The main check is that the whole class builds with these imports and no ambiguity errors. Beyond that, I'd pin down behaviour. Deleting a description should clear it and undo should restore it. Editing a description to the same value, with null counted as empty, should push no undo entry. Removing a quote should push a Quote change on both do and undo. All of this should work for org-team nodes and for outline nodes.